When given an XML schema simple-type name such as "string", "int", "boolean" or "dateTime", the converter's wsdl-name-to-type lookup returns null, because it only looks in the service's API name map. Search metadata and value types can name properties by these primitive names, so those names need to resolve to their .NET types. API type names must keep resolving as before.

Right now FromWsdlNameToType returns null for a null name and otherwise asks mService.SoapServiceInfo.NameMap.TypeOf. That map probably holds only the service's own API types. XSD primitives like "string" or "long" are not API types, so they come back null. The search work, which probably reads property value types from query metadata, receives those names and gets nothing useful back.

I'll add a small static table in the converter that maps the XSD simple names to CLR types: string, boolean, int, long, short, byte as sbyte (XSD byte is signed), float, double and dateTime as DateTime. I check that table first and fall back to the name map. I could teach the SOAP name map about primitives instead, but that map is shared and would change behaviour elsewhere. Keeping the lookup local to the converter is narrower. Checking primitives first only matters if an API type were ever named the same, which seems unlikely. Null still returns null. Tests should pin "byte" to sbyte, "dateTime" to DateTime, an API name still resolving through the map, and an unknown name returning null.